The theme field on the intake form opens blank, so someone starting a fortune reading has to type a theme before they can go further. It should come pre-filled with the general reading, "総合鑑定", so the common case takes no typing and the form starts from a sensible value.

In ShellViewModel the intake fields are observable properties that all start as empty strings. The exception is IntakeTimeKnown, which starts as true. IntakeThemeText is one of the empty ones, so the theme input opens blank. Most users want the general reading anyway. The smallest fix is to make "総合鑑定" the property initializer. The bound control then shows it from the start and the user can still overwrite it. I'd rather do this than fill in a fallback at submission time. A submit-time fallback hides the value from the user, while the initializer makes the default visible and editable.

I still need to check a few things. Any code that resets the intake form, for example after a reading or when the user clears it, probably sets IntakeThemeText back to "". That reset should restore "総合鑑定" too, or the default will only appear on first load. I also need to look at validation or prompt-building code that treats an empty theme as "general", since it may now see the literal string instead. A test should confirm that a freshly built view model has IntakeThemeText equal to "総合鑑定", and that a user-entered theme still replaces it.